In SelromexDocumentTransferQueue, the loop that reads file version IDs out of the JSON object calls each key/value pair `node`. That makes it easy to confuse with the JsonNode it holds, and the repeated `node.Value` reads awkwardly. The loop should read clearly, and its behaviour must not change.

The loop walks `fileVersionsObject` as `KeyValuePair<string, JsonNode?>` items. Each pair is named `node`, yet the actual node is `node.Value`. Reading `node.Value is JsonValue value` suggests the pair itself is a node, when it is really a key/value entry. This is a naming problem only. The filtering is correct as it stands: a blank key, a non-string value or a whitespace-only version ID is skipped, and anything else goes into `fileVersions` under its key.

I'll rename the loop variable to `entry` and update every use: the type check, the key test and the dictionary assignment. I won't restructure the condition or deconstruct the pair, because the goal is clearer naming with no change in what the loop does. The comment above still fits. The variable is local to the loop, so nothing else needs to change. Existing tests covering dropped blank and non-string entries should keep passing unchanged.